The Flower and Bomb scripts use meaningless names for the screen-height thresholds and the tween duration (yyy1, yyy2, tt1, and a throwaway ff1 local). Anyone reading Update or Start has to trace each value back to see what it means. The fields and locals should read as what they are, with behaviour left exactly as it is now.

In Flower, Start sets yyy1 to Screen.height and yyy2 to Screen.height + 200. Update sets the static isOver once the transform's y reaches yyy1, and destroys the object once y reaches yyy2. tt1 is drawn from Random.Range(8f, 13f), then overwritten with 10f and used as the DOMove duration. Bomb has the same yyy2 and tt1 pattern. I'll rename the fields to overHeight and destroyHeight and the local to moveTime. In Flower's Update I'll also drop the ff1 copy and read m_transForm.position.y directly in the condition, so both checks read the same way.

This is a naming-only cleanup. The immediate reassignment of moveTime to 10f looks like a leftover, and the random roll is dead. Removing it or restoring randomness would change timing or intent, so I'm keeping it as it is. The conditions stay >= and the offsets stay the same. Bomb must be renamed in the same pass so both scripts use the same vocabulary. The fields are private, so nothing outside should break, but I'd still search for any serialized or reflective references. A quick play check should confirm that flowers still set isOver at the top edge and both objects still self-destroy 200 above it.